The settings window code is hard to read because many locals and parameters have one- or two-letter names or cryptic abbreviations. Examples are `d` for the MIDI input row, `vs` for the data-source tab helper, `esEkle`/`esSil`, `lbl`/`sim` in the data navigation button loop, and a `vars` default parameter in the decimal parser. Anyone maintaining the MIDI, data-source or output sections has to guess what each name means. Please rename these to clear, descriptive Turkish names across the settings window. Behaviour, layout, texts and automation IDs must stay exactly as they are.

The shortcut panel builds the MIDI input row into a local called `d`. It holds the enable checkbox `_midiEtkin` and the device combo `_midiAygit`, and then goes into `_pKisayol`. The same file's `Ondalik` helper also uses `d` as its `out` variable, and it calls its fallback parameter `vars`, which looks like a keyword or an abbreviation and not like "default". In the data tab, the `VeriKaynagiSekmesi` instance that most handlers are wired to is `vs`. The mapping buttons are `esEkle` and `esSil`. The previous/next/autotoggle loop deconstructs into `lbl` and `sim` and then copies `sim` into a local `islem` before using it. None of this is wrong. It is just opaque, and the sibling partial files of `AyarlarWindow` have the same problem: `Ip`, `oz`, `gir`, `h`, `b`, and `v`/`t` in the preview helpers.

I'm doing a pure rename with no structural change. The MIDI row becomes `midiSatiri`, so the MIDI row no longer shares the name `d` with the `out var d` in `Ondalik`. The `Ondalik` parameter becomes `varsayilan`, which also matches the XML doc that already speaks of the default value. `vs` becomes `sekme`. The mapping buttons become `eslemeEkle` and `eslemeSil`. For the loop I deconstruct straight into `dilAnahtari` and `islem` and drop the extra copy. Each `foreach` iteration already gets fresh deconstruction variables. The value is also only passed into an object initializer (`new VeriKaynagiIslemi { islem = islem, sekme = sekme }`), not captured by a closure, so the copy never did anything.

I considered extracting these blocks into small methods or restructuring the tuple array, but that would mix behaviour-neutral renaming with real refactoring and make review harder. I want a reader to be able to confirm that only names moved. `b` inside the loop is short but clearly a button in a three-line scope, so I leave it. The same goes for the `s1`…`s6` row names and `x` in the `foreach` element arrays.

A few edge cases need checking. `sekme = sekme` in the initializer reads oddly, but it resolves correctly: the left side is the `VeriKaynagiIslemi` member and the right side is the local. The tuple assignment `(sekme.sut, sekme.gir, …) = (…)` must be updated in full, with no stray `vs` left, or it won't compile. That makes the compiler a good safety net. None of the new names should clash with other names in the same scope, and the build will confirm that.

The same treatment goes into the other partial files so the window reads consistently. `Sayi` gets `varsayilan`, and its doc comment that mentions `vars` needs updating too. `Ip` becomes `OzellikKutusu`. The activator rows become `olaySatiri`, `degerSatiri` and `dugmeSatiri`, and the saved index becomes `kayitliSira`. The preview helpers' `v`/`t` fields become `kaynak`/`tablo`, and their uses in `OnizleTiklandi` and `Oku` must follow. I also need to look for any remaining references to the old field names elsewhere in the project.

A test should pin down that nothing observable changed. The automation IDs "midiEtkin", "midiAygit", "veri-esleme-ekle", "veri-esleme-sil" and "veri-" plus previous/next/autotoggle must still exist. The data buttons must still trigger their handlers. `Ondalik` must still turn "1,5" into 1.5 inside the range, clamp out-of-range values to min or max, and return the given default for non-numeric text.